The screen-fade script that darkens and then reveals a full-screen face texture stores its fade value and its scratch colour in fields called `derp` and `derp2`. The same placeholder naming shows up across the other fade, gate, light and interaction scripts. These names say nothing about what the values hold, which makes the fade logic harder to read and maintain. I want them renamed to meaningful names without changing any behaviour.

In EyeCloseOpen, the float `derp` starts at 0 and is the alpha of the face overlay. One coroutine loop adds `colorDegen` each step, waits `colorRate` seconds, and stops once the value is above 1. The other loop subtracts until the value drops below 0. In `OnGUI`, `derp2` is built from the current GUI colour's r, g and b with `derp` as the alpha, and it is assigned to `GUI.color` before the texture is drawn. So `alpha` and `tempColor` are the honest names. EyeOpen already uses `tempColor`, which makes that the natural choice and keeps the three eye scripts consistent.

This is a pure rename. The comparisons (`> 1f`, `< 0`), the step sizes and the draw call must stay exactly the same. Both fields are private, so nothing outside the class should break, though I'll confirm with a project-wide search. The sibling scripts EyeClose and EyeOpen get the same treatment. Vague names elsewhere get renamed too: `DoThing`/`doThing` become `LightOff`/`OpenGate`, and `tempthing` becomes `tempEye`. The coroutine names are passed as strings to `StartCoroutine`, so each string has to match its new method name, or the call will silently do nothing. A manual check should confirm that the fade in and out and the gate and gun light coroutines still run as before.